There is currently no channel for sound effects that play in a loop, and there is nothing that would make such sounds follow the player's SE volume setting. We want a looping sound effect channel whose volume changes with the SE setting, just as the one-shot and numbered SE channels do. Without this, looping effects would ignore the volume the player picked.

Right now the manager builds `_soundchannel` with one entry per `soundchannelid` up to the `max` sentinel. It creates an `AudioSource` for each entry and updates every channel each frame. When the SE volume is set, it loops from `oneshot` through `se3` inclusive. The new looping SE channel goes into the enum after `se3`. The array size and the per-frame update both come from the sentinel, so they cover the new channel without extra work. The SE volume range, however, has a hard-coded upper bound. Unless I move that bound to the new channel, looping effects stay at whatever volume they started with.

While I edit the enum, I am also renaming the sentinel from `max` to `chmax`. That means every use of it has to change: the allocation, the init loop, the update loop, and probably references in other files, which still need checking. The inclusive range only works if every id between `oneshot` and the new loop channel is an SE channel. I need to confirm that `bgm` falls outside that span. A test should set the SE volume and check that the looping channel follows it while `bgm` does not change. It should also check that the channel array length matches the sentinel.